The cup race test does not go through the garage the way a player does. It builds the cup race start request itself, with class, cup, car and remaining-chance properties, and hands the answer straight to RaceManager.InitializeCup. That leaves the garage's own race start path untested, and if that path breaks in the client, the test still passes. The cup test should instead press the cup screen's start button and then start the race from the preparation screen, the same way the league, mission and clan tests are being made to start theirs.

Today CupTests has a private StartCupRace helper. It picks the last cup key from the selected class's cup table, fills a gc_ls_player_cup_race_start_req by property number, and sends it. In the callback it sets RaceManager.raceServerKey, updates the remaining chances and calls RaceManager.instance.InitializeCup with the answer's tables, then waits up to 10 seconds for its own flag. It copies what the garage does rather than driving it. Any fault in the garage's start code, such as a wrong property, a missed chance update or a bad handoff to the race, goes unseen. It also hard-codes the car, KM_MORNING, instead of the player's pick.

The other mode tests are moving to a shared Host.StartRaceFromTheGarage, which presses through the preparation screen. I'll do the same here. I delete StartCupRace outright. A thinner wrapper would only keep the hand-built request alive. In the test, I let the screen settle for 2 seconds after the class tap, then send OnStartButtonClicked to the cup screen object, so the screen opens the garage the way a player's tap would. After that, Host.StartRaceFromTheGarage finishes the start. The settle time matters, because the start button may do nothing before the class list and entries finish loading. I still need to check that the cup screen's handler really routes into the garage in cup mode with the selected class.

The test has to pin down that the garage path spends one chance: player.CupEntries[1].Chances still drops to 2. After that, FinishRace with 91.25 seconds must show 01:31.250 on the cup result screen. Those checks stay as they are, so they now check the real flow and not a copy of it.